In the bowling selection page, the loops that build the eleven player list items declare each new item as null and then assign it on the next line. This redundant two-step pattern is noise and shows up across the codebase. Each local should be initialised where it is declared, with no change in behaviour.

In CBowlingSelectionPage there are two loops, each running eleven times. Each pass declares a GameObject newPlayer set to null and then, on the next line, sets it to the result of NGUITools.AddChild on m_PlayerListGrid's game object with m_PlayerListItem as the template. The null is always overwritten before use, so the extra declaration does nothing except make the reader wonder whether a null path exists. Declaring and assigning in one statement gives exactly the same meaning. The GetComponent call and the add to m_ListOfItems stay as they are, so I am keeping the explicit type rather than switching to var.

This is part of a wider cleanup. The same dead-initialiser pattern also goes in the fielding module's fielder lookup, in StorageManager's save-path strings, and in the running-control page, where the local is also renamed. Nothing behavioural changes, so there is no new test to pin down. A build plus a quick check that both code paths still populate the list with eleven items is enough.